Two local variables in the add-in's code have misleading or non-standard names. The one holding the active worksheet reads like a verb ("activate"), and the Outlook type variable is PascalCase. They should read clearly and follow C# local naming conventions, so the code is easier to follow and review.

In the data form handler, I cast Globals.ThisAddIn.Application.ActiveSheet to a Worksheet, store it in a local called activateSheet, and then call ShowDataForm on it. The name suggests an action, as if the sheet were being activated, when it simply holds the sheet that is already active. In the contact-support path, I store the result of Type.GetTypeFromProgID("Outlook.Application") in a local called OutlookType. When that result is null, the code shows DialogMessages.ContactSupportInformation in a message box and returns. The PascalCase name makes the local look like a type or property.

I am renaming these to activeSheet and outlookType. Both are purely local, so only the uses inside their own methods change. The cast, the ShowDataForm call, the null check, and the message box stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. The existing flows just need to build and behave as before.